The toolbar click handlers in the DataGridDialog still have designer-default names like toolStripButton1_Click and toolStripButton2_Click_1. Nothing shows which button each one serves, and that makes the form hard to read and maintain. Each handler should be named after the button it belongs to, with behaviour unchanged.

The three toolbar buttons tbNewItem, tbSaveItem and tbCancelItem are wired to handlers named toolStripButton1_Click, toolStripButton2_Click_1 and toolStripButton3_Click. The bodies are simple: create a new item on data_, save it and show the message in a MessageBox on failure, or cancel it. The names only reflect the order in which the buttons were added, and the stray "_1" suffix makes it worse. I'll rename each handler to match its control (tbNewItem_Click and so on) and leave the bodies as they are.

The designer file subscribes by method name, so its three Click += lines must switch to the new names at the same time, or the build breaks. I should search for any other references to the old names. While I'm here, I'll drop the redundant parentheses in the context-menu wiring of DeleteItem, which is purely cosmetic. There is no behaviour to test beyond confirming that the form compiles and that each button still triggers its action.